The wrappers around native IL2CPP method calls pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The native side only writes that slot and never reads it, so passing it as input-output misstates the contract. Every caller should pass the slot as an output-only argument, matching a binding whose exception parameter is an `out` IntPtr. This matters because the wrapper code has to keep compiling against that binding. Native exceptions must still come back as managed exceptions, and calls that succeed must still return their results exactly as they do today.

Each wrapper in this class, including the property getters and setters (`Timestamp`, `Target`, `Label`, `IsActive`) and the virtual `ToString`, follows the same steps. It declares `IntPtr exception = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array (null for getters, `ptr` for setters) and `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before it touches the result. The same pattern appears in the other proxy classes, where the variable is named `intPtr` or `exc`.

The exception slot is purely an out channel. The runtime fills it when the invoked method throws, and the wrappers only read it afterwards. Passing it by `ref` tells the compiler the callee may read it, which is not true. If the binding's parameter is `out IntPtr`, C# rejects any call site that passes `ref`, because the modifier has to match exactly. So every `ref exception`, `ref intPtr` and `ref exc` needs to become `out`. The binding declaration itself probably changes with this, and I want to confirm that it does.

I considered leaving the call sites alone and adding a second binding that takes `ref`. C# does not allow two overloads that differ only by `ref` versus `out`, so that would mean a differently named entry point, and two ways to make the same call. Changing the call sites is mechanical and keeps one signature.

I'll keep the existing initializers (`default(IntPtr)` and `IntPtr.Zero`) even though `out` makes them redundant in the compiler's view. IntPtr is blittable, so the marshaller most likely passes the local's address directly in either form. If the native side leaves the slot untouched on success, the pre-set zero is what `RaiseExceptionIfNecessary` sees, and that is what keeps the success path quiet. I'd rather not rely on the runtime always writing zero, so the initializer stays.

The setters are the other edge case. `Target`'s setter builds its argument with `Il2CppObjectBaseToPtr` and `Label`'s with `ManagedStringToIl2Cpp`. Both still pass `ptr`, and only the exception argument changes. For virtual calls, the method is still resolved through `il2cpp_object_get_virtual_method`, so subclass overrides keep being invoked.

Beyond this file, every caller of `il2cpp_runtime_invoke` has to switch, and the other proxy classes need the same edit. Whatever produces these wrappers (templates or emitters that write the `ref` form) still needs a look, or new output will break again. A test should check three things. First, the wrappers compile against the `out` signature. Second, a native method that throws still surfaces as a managed exception raised from the exception slot. Third, a successful call such as reading `IsActive` or `Label` returns its value without a spurious exception, which confirms the slot reads zero on success.